Across the generated interop wrappers, the local that receives the native error handle goes by several names: `__errorHandleInfo_native`, `__errorInfoHandle_native`, `outError` and `outError_handle`. This makes the wrappers harder to read, compare and search. It also makes it easy to miss a call site when checking that every native call passes its error handle to tracing and to `Interop.CheckError`. One consistent name is wanted across all the wrapper files. Behaviour, call order and tracing output must stay exactly as they are.

In this file the two property getters, `IsCollection` and `Label`, each declare an `IntPtr __errorHandleInfo_native`. They pass its address to the native call and then hand the same value to `InteropTrace.Log.EndNativeCall` and to `Interop.CheckError`. Other wrappers use `__errorInfoHandle_native`, and the swap of "Handle" and "Info" is easy to overlook. Still others use `outError` or `outError_handle`. Nothing is broken. The problem is only inconsistency, and it gets in the way when auditing whether every call site checks its error.

I am choosing `errorHandle` because it is short, it says what the value is, and it has no leading double underscore. I am not choosing any of the existing variants, since none of them is clearly the dominant one and the underscore-prefixed forms look like internal temporaries. The `__result_native` locals stay as they are. This rename covers only the error slot, and changing both at once would blur the review.

In each getter the rename has to reach all four uses: the declaration, the `&` argument, the `EndNativeCall` argument and the `CheckError` argument. Missing one would either fail to compile or, worse, read a different variable if one with the old name were still in scope. The order stays the same. `Label` still converts the string before `CheckError`, and `GC.KeepAlive(this)` still comes before the check. The same rename has to be applied to the other wrapper files, and that includes the calls that pass extra arguments to `CheckError`. No new test is needed, since behaviour does not change. A successful build and the existing wrapper tests are the check, and I should search for the old names afterwards to make sure none are left.